The confirm dialog's flag for a dangerous action is being renamed to `danger`. The tasks screen still passes the old `destructive` name in two places, deleting tasks and adding the template task set. Both prompts need to keep working after the rename, and the delete prompt must still be styled as dangerous.

TasksViewModel calls `d.ConfirmAsync` in two places. The delete-tasks path passes `destructive: true`, so the "Delete" button is styled as dangerous. The add-template-tasks path passes `destructive: false` with an "Add tasks" button. Both use a named argument. Once the dialog interface takes `danger` instead, these calls no longer bind, and the build probably breaks here. Any other callers of `ConfirmAsync` in the project probably need the same update, which is worth checking with a project-wide search.

The fix is just to rename the argument at each call site and keep the same true or false value. The titles, messages and button labels stay the same. So does the early return when the user cancels. In the template path that still means nothing is added to `Tasks`. I won't add a `destructive` overload to the interface, because keeping both spellings would leave two ways to say one thing. A test with a fake dialog service can pin this down: it should record that delete asks with `danger` true and that adding template tasks asks with `danger` false.